Tapping the magic stone does nothing on the menu screens or the game-over screen, because both tap handlers are empty. A tap should press whichever button currently has focus. Without that, players who use only the stone cannot confirm menu choices.

Right now GameStoneUIController has empty bodies for StoneMainUITapFocus and StoneGameUITapFocus, so a stone tap is ignored. The menus already keep a focused button. For example, UIMain.FocusBtn hands off to its operation manager, and the tests check that EventSystem.current.currentSelectedGameObject names a button such as Btn_Start. So the simplest fix is for both handlers to share one path. That path reads the selected object and, if it has a Button, invokes its onClick. I prefer this over giving each screen its own tap logic, because focus handling already lives in the EventSystem.

The edge cases are that no object is selected, and that the selected object has no Button component. In both cases the tap should quietly do nothing. Awake should also stop overwriting _Instance when the scene reloads, which matches the singleton guard the other managers are getting. A test should show that a tap on a focused button triggers that button's click, and that a tap with nothing selected does not throw.